The test helper that answers dialogs during a user action gets stuck when a file dialog's Save or Open button leads to a message of its own, such as an "already exists, replace?" prompt. Pressing the button blocks inside the timer tick, so nothing answers the new message and the test hangs. The same modal form can also be handled twice on later ticks. Tests that save over an existing file, or that hit any chained prompt, need every dialog answered exactly once and the helper to keep answering messages that a press brings up.

Right now `Answering` starts a WinForms timer with a 100 ms interval. On each tick it goes through every modal open form. For a file dialog it sets the file name combo box text when `sFile` is given and then calls `PerformClick` on the Save/Open button. For a message it records the caption and clicks the button matching `eAnswer`, or closes the form if no button matches. Each `PerformClick` runs synchronously inside the Tick handler. If the press opens another modal, such as the file dialog's own overwrite confirmation, that modal's loop runs nested inside our handler. The timer cannot tick again while its handler is still running, so the new message is never answered and the test hangs. Also, a form that is slow to close stays modal and is picked up again on the next tick.

My fix has two parts. First, I keep a `lstAnswered` list of forms already handled and skip them in the `Where` filter, so each modal gets one answer. Second, I stop pressing inline. I queue the press with `frmModal.BeginInvoke`, which runs after the current tick returns. Then the timer is free to fire while the press's nested modal loop waits, and it can answer the follow-up message. Closing a form with no matching button goes through the same queued path for consistency. I considered stopping the timer around the click, but that still blocks on the nested modal, so queueing is the simpler route. Setting the combo text stays synchronous, so the name is in place before the press.

A test should save to a file that already exists and check that the overwrite prompt's caption comes back and the save completes without hanging. Another should check that each message's caption is recorded once.